In a masked text box hosted inside an ESGrid, pressing a plain Space (no modifier keys) is always taken by the mask behaviour and marked handled. The grid therefore never gets a bare Space it may need for its own purposes. That case should be left to the grid, while masked Space keeps working elsewhere.

Right now the preview key handler checks for Space when a behaviour exists with UseMask on and a non-empty UserMask. It calls mBehaviour.ReactToKey with the current selection and text, then sets e.Handled. The comment says there is no return, so the later grid checks still run. But once e.Handled is set, the grid probably never acts on that Space. That hurts when the box is hosted in an ESGrid, mCheckOnPreviewKeyDownForHosted is set, and no modifier is held.

I'll add an exclusion to the existing condition instead of adding an early return or moving the block after the grid checks. That keeps everything else the same: unhosted boxes, hosts that are not an ESGrid, the flag being off, and Space with Shift or Ctrl all still go through the mask. In the excluded case, the raw space may now reach the text. Whether the grid code below handles that still needs a look. Tests should cover masked Space inside an ESGrid with and without modifiers, and a masked box outside a grid.